Under Mono, the XML info view behaves badly. In multi-file mode the window opens at a fixed pixel size, so it can cut off the reports tab control. The "Use" check boxes in the files grid and the tab-pages grid do not draw properly. Page visibility ignores the value saved in settings. The layout and the check boxes should work, and page choices should persist.

When the view is in multi mode, it sets this.Size to a hard-coded 991 by 326. That outer size includes the window borders, and those differ between platforms. So under Mono the tabControlReports control can spill past the client area. I'll size the client area from the control instead, using tabControlReports.Right and Bottom plus a small margin, so the window always holds the tab control. The test should check that the control's bounds fit inside the ClientSize rectangle, not that the width equals 991.

The "Use" columns of m_gridFilesDataTable and m_dataTableTabPages are created untyped, so they hold strings, and Mono's DataGridViewCheckBoxColumn does not draw strings. Making both columns typeof(bool) fixes the drawing. The toggle handlers write "True"/"False", and the bool column probably parses that text. They read the value back with ToString(), which still gives the same text, so those handlers can stay. Tests have to compare against the bools true and false now.

For page visibility, the loader reads currentProperty.DefaultValue, and the settings form writes DefaultValue as well, so nothing is stored as a real value. The settings form will now set Settings.Default[pagename] and Save. The loader must therefore read Settings.Default[fullName]. One edge case: Mono saves a setting that was never set as an empty string. I'll fall back to DefaultValue when the stored value is empty.